The messages event (the "WhatSex" page) has no coverage in the social test suite. A player opens it from the main page, picks a conversation, and answers with one of two replies. Each reply costs energy, and when energy runs short the game should say so and open the shop. Nothing today checks that a conversation records its first message, that the reply the player picks is sent, that the answer after it is recorded, or that an unaffordable reply goes to the shop and is never sent. I want a test that walks one conversation through these steps and pins the server calls.

The social tests already drive pages through the host. They call `MainPage()`, run `call <object> <method>` commands, wait for label text with `HostFixture.WaitFor`, and then read the server calls made since a mark with `CallCount()` and `Calls(from)`. The leaderboard test just above uses that last pattern. The messages page fits the same shape, but only if the scene setup builds it. That means wiring its message group, thread, bubble and bonus icon prefabs, plus the two reply slots named reply1 and reply2 on the choose board, each pointed back at the page. The settings loader also has to ask for the messages settings alongside the others, or the page has no event data.

The test opens the page with `pageMain OnClick_WhatSex` and waits for energy 5/10. It checks that the thread names and the group title appear, then closes the first-visit help popup. Clicking `SubThread1_1` should show the NPC's opening line and the two reply contents, the cheaper one costing 1 energy. Picking reply2 with only five energy should raise the `WhatSex_NoEnoughEnergy` message and then the shop popup, which I detect by its title and the gem count. I close the shop and wait a second so its closing does not eat the next click. Then I pick reply1. My bubble should appear, then the NPC's answer, and energy should drop to 4/10.

For the calls, message ids matter more than order. The opening message 1 should be recorded, the picked message 2 should be sent through the select call, and the NPC's follow-up 4 should be recorded separately. Each call carries event 1, thread 1 and sub-thread 11. Message 3 is the unaffordable reply, so it must appear in no call at all. That check catches a refused pick that still reaches the server.

The waits are generous, up to 8 seconds for the follow-up, because the answer probably arrives on a timer after the pick. I match the exact label lines, including the newline between bubble and NPC name, so that the reply slots and the bubbles cannot be confused with each other.